The folder and file names of a package layout ("Schemas", "Data", "Resources", "Localization", "metadata.json") are only written out inline wherever paths get built. Code outside package-structure handling now needs them too, including the schemas folder under a package root on a typed path. They should come from one place so the names cannot drift apart.

The package-structure class already builds flat package file paths from Package, AllSchemas, AllDatas, Schema and Data roots. It has no shared definition of the layout's folder names, and it has no way to get the schemas folder of a package root. The new typed paths in FileSystem make this needed: SlashedPath implements Common.ISlashed and has addStringAndSlash, and upcoming callers will want "root/Schemas/" as a typed folder rather than a concatenated string. I am adding read-only properties for Schemas, Data, Resources, metadata.json and Localization. They carry CompilationMapping Value attributes, so F# callers see them as module values. I am also adding a generic createSchemasPath over ISlashed<T,U> that returns root.addStringAndSlash(SchemasFolderName). Making it generic rather than tying it to SlashedPath lets any slashed root type reuse it, and the result keeps its trailing slash.

Existing inline literals for these names should probably switch to the properties later; that still needs a look. A test should pin down that createSchemasPath on a SlashedPath such as "pkg/" gives "pkg/Schemas/", with the trailing slash present.